The time-scale control names its local variable for the current interval "inteval" in several places: in the mouse-drag handling of the left and right interval borders, in the paint loop that draws backgrounds, tags and labels, and in the loop that draws the inner borders. The misspelling makes the code harder to read and search. A search for "interval" misses these uses, and readers stop to wonder whether the name means something different. The wanted outcome is consistent, correctly spelled naming for these locals, with drag and drawing behaviour left exactly as it is.

The drag handler reads Intervals[dragInterval] into a local called inteval. That local supplies toPx, toTime, fromPx and fromTime for the left-border and right-border calculations. The left branch returns early when x >= toPx - 2. Otherwise it computes the new border time from the stretch ratio (toPx - dragPoint) / (toPx - x), and it refuses the move if newTime.AddDays(minTimeInterval) >= toTime. The right branch mirrors this. It returns when x <= fromPx + 2 and anchors the calculation on fromTime and dragToTime. The paint code uses the same misspelled name twice, once in the per-interval loop over Intervals and once in the later loop that draws the inner borders with borderPen.

Nothing is broken at run time. The problem is purely readability. "inteval" looks like a typo, so every reader has to confirm it isn't a separate concept. It also hides these uses from anyone searching for "interval". I'm renaming each occurrence to interval. That matches the type name Interval in lowercase, which is the usual C# convention for a local holding one element of a collection of that type.

I considered renaming to something else, such as "iv" or "current", or dropping the local and indexing Intervals directly each time. A short name adds no clarity. Repeated indexing would make the already long AddDays expressions and DrawString calls even harder to read, and in the drag handler it would also change how often the array is read. Keeping a local and only fixing its spelling gives the smallest, clearly behaviour-neutral change.

The one thing to check is that "interval" doesn't already exist as a name that the new local could shadow or collide with. Each declaration sits in its own scope: the block enclosing the try in the drag handler, the body of the first for loop, and the body of the border loop. In C# a local can't share a name with another local in an enclosing scope, so the compiler will flag any clash. A field called interval in the class would not cause an error. It would be silently shadowed, so I still want to look over the class members. Inside the paint loop there are nested loops over topTags, largeTags and smallTags whose loop variables are p and tag, so they don't conflict. The rename has to cover every use within each scope: the guards, the newTime formulas, the minTimeInterval checks, the Rectangle for the background, the TopLabel and LargeTagLabel format strings, and the pixel differences that feed xx. Missing even one would fail to compile, so the compiler acts as a completeness check.

Nothing else in the file, or in other files, should need to change. These are locals, not members, so no external caller or designer code refers to them. The comments already say "interval" and "interval's length", so they now match the code better and need no edits.

For testing there's no new logic to pin down. A clean build is the main evidence. If existing tests cover dragging borders or painting the ribbon, they should pass unchanged. A useful check is that a left-border drag with the example from the comment still gives the same result: toPx 200, dragPoint 100, x 150 and a ten-day span should still place the border twenty days before toTime. Drags within 2 pixels of the opposite border, and moves that would shrink an interval below minTimeInterval, should still be rejected.